On Mono, a list started while another list is closing can crash or start with broken settings. The closing list rewrites user.config in place, so the new one may find it empty or half written. A new list should wait briefly and come up with the saved groups intact.

Today Form3 makes sure the list file exists and then calls loadSettings straight away. Under Mono, a closing list saves by emptying user.config and then writing it whole again. A list that starts inside that window reads an empty or partial file. Reading a setting then throws ConfigurationErrorsException, and startup fails. I want to retry rather than replace the settings system. Before loadSettings, I read My.Settings.AppearanceFont as a probe. If it throws ConfigurationErrorsException, I sleep 100 ms and try again, up to 20 times, which is two seconds at most. After that, loadSettings runs as before, so a file that really is corrupt fails as it does today.

The test in PopupTests simulates this. It saves the settings, finds the single user.config under LocalApplicationData, empties it, and reloads MySettings. A timer then restores the original contents after 500 ms while Starta runs. The test checks that Grupper comes back as just "proj", which proves the start waited and then read the restored file.